After I record prices for a survey's vendors, save, go back to the survey list and reopen the same survey, the Calculate button on the record survey screen stays disabled, even though the prices are already entered. I have to re-enter a price before I can run the calculation. Calculate should be available whenever a reopened survey already has saved recorded prices.

The record survey screen's Calculate button is enabled when prices are typed into a vendor's popup and the popup is closed. That part works, because the existing flow already shows the button enabled right after the popup. The problem is on reopening. The button's enabled state probably comes from an in-memory "prices were just entered" condition, not from the survey's persisted data. So when the screen is rebuilt from saved data after navigating to nodeSurveyList and back, nothing turns the button on. The fix I intend is to work out the enabled state from the loaded survey's recorded prices when the screen binds to the current cPriceSurvey. That seems better than remembering a flag across navigation, which would not survive a fresh load. The exact place where the screen sets that state still needs a look.

The test should reproduce the user's path. It enters 3.49 for every product row of vendor 10001 and sets the received and entered dates. Then it checks that Calculate is enabled and saves. After that it reopens the survey through the list and asserts that the navigator's current survey is still SpotSurvey, so that the button check applies to the right record. Finally it asserts that Calculate is enabled again.